Printing with a reversed printer gives wrong placement for portrait documents. The 180° turn is taken about a far corner computed as if every page were landscape, so portrait output lands off the page. Reversed printing should flip each page in place, whatever its orientation.

When printer.PrintReversed is set, the code moves the origin with TranslateTransform to (document.Height, document.Width), converted by _millimeterToBaseUnit, and then calls RotateTransform(180). Swapping height and width is only correct for a landscape page, because ApplyOrientation has already turned that page a quarter turn. A portrait page keeps its own axes, so its far corner is (width, height). Using the swapped corner puts the turned portrait content in the wrong place.

I will check document.Orientation against DocumentOrientation.Landscape90Degrees. Landscape pages keep the swapped corner and every other orientation uses (width, height). I am not dropping the swap everywhere, because that would break landscape output. The comment stays tied to ApplyOrientation. The other Apply that does the same reversal gets the same fix. A test with an 80 mm by 50 mm page should pin down the reversed output and how the offsets apply in the turned frame, expected as <RC299,810>.